Dealing my hand in the Doudizhu table can break in two ways. If the desk empties just before the deal starts, the hand is cleared but the dealing flags stay stuck in the "dealing" state, so later deals and UI logic treat a deal as still in progress. Also, when the server's card list holds a card that is already in hand, or the local list is shorter than expected, inserting new cards can throw an out-of-range error or hide the wrong card. Dealing should finish cleanly in both cases.

In the deal coroutine, the early exit for an empty desk clears my hand and stops sound "07", then breaks out. It leaves pm.isSendOver and pm.isSendPoker as they were, which is the in-progress state. Its comment even says the flags stay in the dealing state. I want this exit to look like a normal finish. So I set isSendOver to true and isSendPoker to false before the yield break, and I fix the comment to match. Whatever else reads these flags probably expects exactly that pair after a completed deal. I should check that the normal end of the coroutine sets the same values.

The insert loop walks data0 with index i. For each valid card id (0 < id < 55) it looks for an existing card in pm.lMyPoker, and if none is found it inserts a new one at i. It then hides pm.lMyPoker[i]. When earlier ids were duplicates or already present, the list can be shorter than i, so Insert(i, …) throws. Indexing lMyPoker[i] can also hide a different card than the one matched. I keep a reference to the card, either the one found or the one just created. I clamp the insert position with Math.Min(i, Count) and hide that reference directly. The same clamp goes on the later loop near line 640, which inserts the same way for added cards.

A test should cover three cases. First, an empty desk leaves isSendOver true and isSendPoker false. Second, a data0 with a leading duplicate or an already-held card doesn't throw. Third, every card in the dealt list ends up hidden before the reveal loop.